The default zoom factor of 20 is written out as a bare number in many places: every optional zoom parameter in the drawing navigation service, the reset values of its queued-zoom slots, the browser navigation path, and the window's fallback when no context is loaded. The preview row limit fallback of 250 is hard-coded the same way. If someone changes the default in one place, the others silently keep the old value and the app behaves inconsistently. I want each of these defaults defined once, next to the other data manager settings, and used everywhere, with no change in behaviour.

Right now the navigation service uses the literal 20.0 as its zoom default in three kinds of place. It is the initial value of the static fields that hold queued work: `_queuedTagCommandZoomFactor`, `_queuedZoomFactor`, `_queuedReferenceZoomFactor` and `_duplicateZoomFactor`. It is the default value of the optional `zoomFactor` parameter on `OpenAndZoomTo`, both `OpenAndZoomToDuplicateDrawings` overloads, `OpenAndZoomToAffectedLines`, `QueueTagCommand`, `QueueZoomTo`, `QueueZoomToReferences` and the private `RunTagCommand`. And it is the value the queued slots are set back to once a queued zoom, tag command or reference zoom has taken its data. Outside this class, browser navigation passes `20d` to `OpenAndZoomTo`, and the data manager window returns `20d` when `_currentContext` is null. Nothing links these copies to each other.

The real problem is drift, not wrong behaviour today. The number appears more than a dozen times, and the settings layer already has its own notion of a zoom factor through `DataManagerSettingsStore.ClampZoomFactor` and the per-scope `ZoomFactor`. If the default moves, someone has to find every literal, and a missed one only shows up as a subtly different zoom on one code path. I am adding `DataManagerSettings.DefaultZoomFactor` and pointing every site at it. I am doing the same for the preview row limit, where the window falls back to 250, with `DefaultPreviewRowLimit`.

Because the value is used as a default parameter value, it has to be a compile-time constant. A `static readonly` field or a property would not compile in those signatures, so `DefaultZoomFactor` must be a `const double`. I considered making the parameters nullable and resolving them from settings inside each method. That would mean touching every body and every caller's meaning, and it still needs a single default somewhere. A `const` keeps the public signatures and call sites exactly as they are.

One thing to keep in mind about `const` is that its value is baked into callers when they compile. Callers are probably all in the same assembly here, so that should not matter, but it is worth knowing. I also want the constant's value to stay exactly 20 so nothing changes at runtime. The entry points already pass the factor through `ClampZoomFactor`, so a default outside the allowed range would be corrected, but I should check that 20 sits inside that range rather than assume it. The reset assignments after a queued item is consumed use the same constant, so a slot that is cleared and later read without being re-queued still sees the same value it would have seen at startup.

Beyond this class, the browser navigation call and the window's no-context fallback switch to the constant. The window's preview row fallback switches to `DefaultPreviewRowLimit`. Nearby comments there still mention 20 and 250, which stays accurate as long as the values do not change. I should search the rest of the project for other stray `20d`, `20.0` or `250` literals tied to these settings, and see whether `DataManagerSettingsStore` has its own copies of these defaults, for example in normalization or in a fresh settings object, that should point at the same constants.

For tests, I want to pin `DataManagerSettings.DefaultZoomFactor` to 20 and `DefaultPreviewRowLimit` to 250 so that any accidental change is noticed. I also want a check that `ClampZoomFactor(DefaultZoomFactor)` returns the value unchanged, which guards the assumption that the default is within range. If the queue methods can be exercised in isolation, calling `QueueZoomTo` without a factor should store the default, and after the queued zoom runs the slot should be back at the default.